PipelineStageService spells out the logger type with its full namespace, Microsoft.Extensions.Logging.ILogger, in both its constructor and its field. That is noisy and out of step with the rest of the class's short type names. It should use the plain ILogger name with no change in behaviour.

The primary constructor takes a Microsoft.Extensions.Logging.ILogger<PipelineStageService> and stores it in _logger, using the fully qualified name both times. The other dependencies, IRepository<PipelineStage> and IMapper, use short names, so the logger stands out. The long form may have been added to avoid a clash with another ILogger type, but that is unclear. Before I shorten it, I need to confirm two things: that Microsoft.Extensions.Logging is in scope, either through a using near the top of this file or through a project-wide global using, and that no other ILogger (for example from a logging library or a project namespace) is also imported. Otherwise the short name will be ambiguous or resolve to the wrong type.

I am only changing the constructor parameter and the field. The generic argument, the assignment and every _logger call stay the same. Aliasing the namespace is another option, but it adds indirection for no benefit. The closed type is unchanged, so dependency injection registration needs no edits. A check only has to confirm that the project still builds and that resolving PipelineStageService from the container still injects its logger.